When a dormer's properties are converted into DormerShapeProperties, for example while a tool shows a dormer as its cursor, the result comes back empty. The constructor takes an untyped object and a bool and copies none of it. The converted properties should carry the dormer's shape, position, width, sections and cursor flag, so that callers see the real dormer.

Right now the DormerShapeProperties constructor takes an `object` and an unnamed `boolean`, and its body is empty. Anything built through it therefore gets default values for Typ, LocalPosition, Width and RoofSections, and IsCursoring is always false. Because the parameter is `object`, the compiler cannot check what callers pass in. I'll narrow it to DormerBaseProperties and chain to `base(dormerProperties)`. I'm assuming that base constructor exists; I still need to check it and see what it already copies. Then I'll set the four fields and IsCursoring explicitly.

RoofSections is copied by reference, not deep-copied, so both objects share the same section list. That seems right for a cursor view, but it should be a deliberate choice. ClearBuffer stays empty because the class keeps no derived data, and I'll add a comment saying so. Every caller that passes a non-DormerBaseProperties object has to be checked. A test should build the class from a populated dormer and check that each field matches and that IsCursoring follows the flag.